Position alignment settings have no way to say how long the beam dwells on each pixel of the reference image. The reference image's scan cost depends on it, so users cannot control it and time estimates cannot account for it. Alignment settings should carry a configurable dwell time, in seconds, with a sensible default. Copying settings should carry it over too.

Today PositionAlignmentSettings holds the registration thresholds, the prefix, HFWsToUse, the robustness flag and a Resolution that defaults to 512 by 512. Its copy logic carries those values from another instance. Nothing describes how long each pixel of the reference image is dwelt on, so the reference scan's time is left open. I am adding DwellTime to IPositionAlignmentSettings, documented as the dwell time of the reference image in seconds, and implementing it as a plain double defaulting to 1e-6. That matches the 1 µs dwell used for tiles elsewhere. A raw double in seconds keeps it in line with HFWsToUse being in meters, rather than the Dwell type that the acquisition parameters use. The copy method has to assign it as well. Otherwise copied settings would quietly fall back to the default.

Alongside this, Type now returns the AutoFunctionType enum from AutoFunctionLibrarySem instead of the nameof string. Other implementers and any consumers that compare Type against strings probably need updating. The time estimator's job types move to Mea and Bulk. The estimator test should pin the single-tile and total times. It should also check that fully acquired tiles under Mea estimate to zero.